The tournament settings page has two problems. First, when the page is left, it stays subscribed to the sync host's client-change notifications for the life of the app. Closed pages are kept alive and keep refreshing their client list in the background. When the user comes back to the sync section, it should show the current state. Second, saving the scoring settings overwrites the tournament's tiebreaker list with the three combo boxes, even when the user never touched them. Any fourth or later tiebreaker is silently lost. Saving should only replace the tiebreakers when the user actually changes them.

The sync part works like this today. The first time `LoadSyncSection` runs, it sets `_syncEventsHooked` and attaches an anonymous lambda to `ctl.ClientsChanged`. That lambda marshals `RefreshSyncClients` onto the dispatcher. Nothing ever detaches it, and the comment says so openly: hooked once per page instance and never removed. The controller probably outlives any single page, so each page instance that opens the sync section stays reachable through the event. It also keeps running `RefreshSyncClients` after it is off screen. Because the handler is a lambda, I can't unsubscribe it, so the first step is to turn it into a named method, `OnSyncClientsChanged`.

The plan is to keep the same hook-once-while-loaded pattern but tie it to the page lifetime. I'll remember which controller I subscribed to in a field, so the unsubscribe targets that instance rather than looking the controller up again. On `Unloaded`, a small `UnhookSyncEvents` detaches the handler, clears the field and resets `_syncEventsHooked`. On `Loaded`, if `PanelSync` is visible, I call `LoadSyncSection` again, which re-subscribes and refreshes the UI. If the page comes back while the sync panel was the active topic, the client list is then current instead of stale. On the very first load the constructor selects the first topic, so the sync panel is probably hidden and this is a no-op. Even if it weren't, the hooked flag prevents a double subscription. I'm keeping `Dispatcher.Invoke` as is, because the controller may raise the event from another thread.

The tiebreaker loss has a different cause. The load code fills `CmbTTb1` to `CmbTTb3` from the stored list, falling back to defaults where it is shorter. The save path then does `if (picked.Count > 0) _t.Tiebreakers = picked;` whether or not the boxes changed. A stored list with more than three entries is cut down to what the boxes hold. So is a list that was empty and only showed defaults, which is written as if chosen. I could widen the UI to show every entry, but that is a much larger change. Instead, right after selecting the boxes on load, I'll record what they actually display: each `GetTb` value, dropping negatives (no selection) and cast to `TiebreakerType`. On save, the stored list is replaced only when `picked` differs from that snapshot by `SequenceEqual`. After a successful replace, the snapshot becomes `picked`, so a second save in the same session compares against what was just written.

There are edge cases to keep in mind. The snapshot is built from the combo state, not from the stored list, so defaults shown for a short or empty list count as "unchanged". If the user then does nothing, the stored list stays as it was. If the user changes any box, the whole list becomes the picked entries, so extra entries beyond three are dropped at that point. That seems a fair reading of an explicit edit. Empty selections are filtered out the same way on both sides, so a blank box doesn't make the comparison differ spuriously. I still need to check that `picked` is built with the same `GetTb`/filter logic; otherwise the comparison could differ.

Tests should pin down several cases. A tournament with four stored tiebreakers keeps all four after a save with untouched boxes. Changing one box replaces the list. Saving twice after a change doesn't flip-flop. For sync, loading and unloading the page leaves no handler on the controller, and reloading with the sync panel visible re-subscribes exactly once.